The upload utility always takes its endpoint URI, client certificate file and certificate password from its configuration. There is no way to point a single run at a different endpoint or certificate, for example when testing against another server, without editing the configuration. The command line should accept these three values and use them for that run, falling back to the configured values for anything not given. Both fresh uploads and resends of cached files should go to the endpoint chosen for the run.

Right now every send reads `Config.Uri` directly. `CacheOrSendJsonString` and the loop that resends cached JSON files each pass `Config.Uri` to `SendJsonString`. The certificate is loaded from `Config.CertFile` with `Config.Password`. The parsed options `o` are only used for things like `BinaryFile` and the trace listener setup, so nothing the user types can change where data goes or which certificate signs it.

I'll resolve the URI once, right after parsing, as `o.Uri ?? Config.Uri`, and store it in a private static `EndpointUri`. The send helpers are static and get no options, so a static field is the least intrusive choice; threading the URI through every helper's signature would be the alternative. Both `SendJsonString` call sites then use `EndpointUri`, so a resend of cached files in the same run goes to the same endpoint as a fresh upload. The certificate path and password get the same fallback. The options class elsewhere needs the new `Uri`, `CertFile` and `Password` properties, and they must default to null so the `??` fallback applies when they are omitted.

While I'm in `GetCertFromFile`, I'll load the certificate with the `X509Certificate2` constructor instead of a default instance followed by `Import`. That mutating `Import` call is probably obsolete or unsupported on newer runtimes, and the constructor takes the same path, password and `PersistKeySet` flag. Tests should pin down that a given URI or certificate option overrides the configured value, that omitting it leaves the configured value in use, and that a cached-file resend targets the overridden URI.